The protocol property classes are cluttered with explicit numeric casts on literals, such as (UInt32)195 in static property getters and (UInt16)11 in comparisons. The literals already convert implicitly to the target type, so the casts add noise. In the sub-block check they also use a type that does not match the UInt32 parameters. I want these redundant casts gone across the protocol classes so the code is easier to read and review, with identical values and behaviour.

In this class, the static getters for the TIMP017MicrophoneEBUSS EBUSS_CHAN parameter and for ID, RmrLabel and RmrType wrap their constants in (UInt32) casts: 5, 195, 5480, 65538 and 65539. The neighbouring getters that return 0 or 1 already have no cast, so the style is inconsistent. GetEPAMacroString compares its UInt32 subBlockNumber and parameterNumber against (UInt16)11 and (UInt16)1. Those casts do nothing useful, and they suggest a 16-bit type that the parameters are not.

Every one of these literals is a non-negative int constant that fits in UInt32. C# converts such a constant implicitly when it is returned from a UInt32 getter or compared with a UInt32 value, so removing the cast changes neither the compiled value nor the comparison. I remove only the casts. I leave alone the odd existing brace spacing in the PropertyID getters and the clearing of macrostring to string.Empty. The other protocol classes get the same cleanup, including setter clamps such as the 4294967040 bound. That literal is typed uint and still compiles as a bare literal. The lower-bound checks against 0 stay dead code for unsigned types, as they already are.

Tests should confirm that each property's ParameterNumber, MaxParameterSize and PropertyID still return the same numbers. GetEPAMacroString should still produce "prefix,value" only when the sub-block is 11 and the parameter is 1, and an empty string otherwise.